Applying a promo code and then removing coupons gives inconsistent order totals. Applying subtracts the coupon from whatever the current total is, and removing recomputes the total from the subtotal, shipping and tax. The two paths should always agree on what the customer owes.

When a coupon is added today, the code subtracts coupon.AMOUNT from the existing TotalAmountDue, clamps it at zero and copies the result into OrderBalance. The removal path instead rebuilds the total as SubTotal plus ShippingAmount plus TaxAmount minus the sum of all coupon amounts, again clamped at zero. The clamp is what makes the add path drift. If coupons already pushed the total to zero, a further subtraction stays at zero. Removing one coupon later then recomputes from the full sum and can give a figure that does not match the sequence of adds. The add path also depends on TotalAmountDue already being correct before the add.

I'll pull the recompute formula into a single private helper and have both add and remove call it. That way the total is always derived from the current coupon list and never adjusted step by step. Tests should cover three cases. Stacking coupons past the subtotal plus shipping and tax should give zero. Removing one of them afterwards should give the full total minus the remaining coupons. Adding a code that is already on the order should leave the total unchanged.